Checking PDFs in an async batch works only when the request carries the file content inline. A request that gives only a file URL and no filestream has to work as well, including when it is mixed with inline requests in one batch. Callers should not need to download and re-encode remote documents themselves.

In the batch submission path, the client builds the parameter dictionary from checktype, filetype and request.getFilestream(). A PDFCheckRequest that carries only a URL has a null filestream, and that null goes straight into the payload. The service probably rejects or mishandles a null there, or serialization breaks on it. The URL-only case may fail in other places too. The other changed files probably carry the URL into the payload, and I'll have to check them.

At this point I default the filestream to an empty string. I don't skip the key, because the server likely still expects the key to be present. I don't add a separate URL-only batch method either, because mixed batches should keep working. The test sends a batch holding the inline request and a URL-only request built from the local PDF path turned into a URI. It then checks that the URL item's async result reports "pages": 3, which shows the remote file was fetched and scanned on its own.